The sentence-selection view in Mobil.Views.SatirSec has `using` directives for namespaces it no longer relies on. These include the MobileFrameWork helpers and interfaces, Rg.Plugins.Popup.Extensions and ViewModels.MyViewsModels. They add noise and tie the file to those dependencies. The file should import only what it uses and should behave exactly as it does now.

At the top of the file there are directives for MobileFrameWork.Helpers, MobileFrameWork.MobileInterfaces, MobileFrameWork.Helpers.IcerikHelpers, Rg.Plugins.Popup.Extensions and ViewModels.MyViewsModels. The popups here probably go through PopupNavigation.Instance from Rg.Plugins.Popup.Services, which stays. View models probably come from ViewModels.ViewModels and Mobil.Model.PageViewModels, which also stay. The other directives look left over from earlier code. Another view in this batch likewise drops Rg.Plugins.Popup.Extensions while keeping Services.

I will delete only those five directives and leave everything else alone. Before I do, I still need to check that nothing in the class body needs them. An extension method such as PushPopupAsync on INavigation would come from Rg.Plugins.Popup.Extensions, so I need to search for those calls. A type from the MobileFrameWork namespaces could also be in use. If any such use remains, the build fails, so a clean compile is the real test. After that, a quick check of the sentence-selection popup confirms that its behaviour is unchanged.